The backup/restore launch-and-wait path can hang the client, and the thread status misreports. If the abort or cancel flag is already set when a backup or restore starts, the worker thread never starts, and the blocking wait loop spins forever. The same happens if creating the thread throws. Also, once a backup or restore finishes, GetBackupThreadStatus keeps returning true, so callers think the engine is still running. The blocking call should always return, any error should be reported, and the status should read false once work is done or never began.

Right now LaunchThread builds thrBackupEnum and only starts it when neither objGlobal.OPER_ABORT nor OPER_CANCEL is set. In that case it sets THREAD_ENGINE_STATUS to true just before Start. If either flag is already set, nothing happens and THREAD_ENGINE_COMPLETE stays false. The caller then sits in a while(true) loop, polling every 2 ms and pumping messages about every 40 ms, and waits for COMPLETE, which never arrives. The catch block in LaunchThread has the same gap: it writes a trace and returns but leaves every flag untouched. Separately, the worker's ThreadMethod sets COMPLETE, and ERROR on failure, when it ends, but it never lowers STATUS.

I'll put the fix where the state is decided rather than adding a timeout or an abort check to the wait loop. A timeout would guess at how long a backup takes. LaunchThread knows exactly whether the thread started. So the not-started branch sets COMPLETE. The catch block sets ERROR, clears STATUS, and sets COMPLETE, so the caller can tell a creation failure apart from a skipped run. ThreadMethod clears STATUS right after setting COMPLETE. Setting COMPLETE before clearing STATUS means a poller never sees "not running, not complete" and takes it as still starting. The comments that describe the old behaviour also need updating.

One edge case: in the aborted-before-start path STATUS was never raised, so leaving it alone is correct. Whether callers read ERROR correctly after a creation failure still needs a look. Tests should cover three things. With OPER_ABORT or OPER_CANCEL preset, the blocking call returns. After a normal run, GetBackupThreadStatus returns false. When thread creation throws, ERROR is set and the wait ends.